Opening the item window for a product and asking to show stock should list that batch's quantity for each warehouse. A product created with an opening stock of 4 should show exactly one MAIN STORE row with quantity 4. Nothing tests this today, so a regression in the stock view would go unnoticed.

The test class already drives WinForms screens through Ui.Run, finding controls with C<T> and calling handlers by name with Call. I plan to follow that pattern for frmItems. I create a product with NewProduct(openingStock: 4), type its code into txtCode, raise txtCode_KeyDown with Return to load the item, and then fire btnShowStock_Click. I still need to check that those handler names and the dgvStock grid with WAREHOUSE and STOCKQTY columns exist on the form as I expect.

The assertion joins the STOCKQTY values of every MAIN STORE row into one string and compares it with "4". If the row is missing, the string is empty. If the quantity is duplicated, the string becomes "4,4". Either failure is visible in one check. Other warehouses are filtered out, so stray rows elsewhere don't matter. Parsing through Convert.ToDouble keeps the comparison independent of decimal formatting in the cell.